The percent type editor's drop-down code uses an unclear local name, `tn`, for the editor control, and several neighbouring data files have similar leftovers. Those names make the editing paths harder to read and review. Give these locals descriptive names without changing any behaviour.

In the percent type editor's edit path, a `PercentTypeEditorUI` is created and stored in a local named `tn`. The meaning of that name is unclear. The code seeds `Percentage` from the property descriptor and wires `OnDone` to `Done`. It then hands the control to `DropDownControl` and reads `Percentage` back once the drop-down closes. The existing comment already explains that there is no cancel, so the only problem is readability. Renaming the local to `ui` matches what it holds. The rename stays local and leaves every call and the ordering untouched.

The same cleanup applies alongside it: `codl` becomes `form` in the link-return mapping editor, `objects2`/`obj4` become `valueArray`/`item`, and `ims` becomes `referenceList` in the reference add and remove paths. None of these locals escape their scope, so nothing else needs to change. A quick check that the projects still build should be enough. Existing behaviour tests, if there are any, should pass unchanged.